Adding a currency to the preferences fails badly when the conversion web service is unreachable. The rate lookup throws, the add operation breaks, and the user never finds out why. The app should instead tell the user to check their network connection, mark the new entry so it needs attention, and still add the currency with a rate of zero. Separately, the three currency combo boxes accept free typing. They should only allow choosing from the listed currencies, so that invalid names cannot be entered.

When a non-base currency is added, the code sets newCurrency[RATE] directly from service.ConversionRate, passing the currency codes for textBoxBase.Text and for the item selected in comboBoxCurr. Nothing guards that call. If the network or the web service is down, a WebException comes out of the handler and the add never completes. The base currency path, which sets the rate to 1, never reaches the service and does not have this problem.

I'll wrap just the ConversionRate call and catch only WebException. Catching every exception would also hide real bugs, such as a null SelectedItem. In the catch block I show a MessageBox built from the existing messageCheckNetwork and unavailableWS strings, with an error icon and an OK button. Then I call raiseAttention(true) so the UI flags the problem, and set the rate to 0. Setting zero instead of dropping the currency keeps the user's choice, and a later refresh can fill in the real rate. I still need to check that WebException resolves in this file, since it may need a using for System.Net. I also need to check that other code reading a zero rate doesn't divide by it without checking.

Making comboBoxTo, comboBoxFrom and comboBoxCurr DropDownList stops free text. That matters because getCurrency and SelectedItem.ToString() expect a real list entry. The test should select "GBP" in comboBoxCurr and click buttonAdd with no server. It should then assert that the message shown is the check-network text and that rate("GBP") is 0.0.